Several parts of the iMendes sync break in ordinary situations. When more than one company is configured, every pass of the per-company loops uses the first company's CNPJ and login, so branches are queried with the wrong credentials. A product whose code is not purely numeric crashes the tax lookup. When iMendes cannot be reached at all, the simulator fails instead of logging the problem. Clicking Salvar on the main screen with no configuration loaded throws. Each of these should be handled gracefully, and the tests should cover them.

In FUNC_DAL, each operation (the tax lookup, status, the history and change queries, devolution, the description lookup and the rest) loops over cadastros with an index i. Inside the loop, though, it builds a CONFIG_DAL and always takes select_config()[0]. The loop runs once per configured company but sends the first company's EMPCNPJ, IMDUSER and IMDPASS every time. The fix is to index with i. I am keeping the per-iteration select_config call rather than switching to cadastros[i]. That keeps the change small, and it means a password saved through atualiza_config is still read fresh, though the existing status test sets IMDPASS on cadastros[0] itself and would pass with either choice. This assumes cadastros and select_config return rows in the same order, and I still need to confirm that.

The DTO's tipoCodigo getter calls long.Parse(codigo) whenever no explicit type is set. A code like "ARROZ-1" throws, and the whole impostos_produtos_imendes run aborts. A non-numeric code clearly is not a barcode, so it should fall into the same bucket as short numeric codes. Using TryParse and treating a parse failure as type 1 does that without a separate branch.

When a WebException carries no Response, the request helper serializes a RETORNO with only ExceptionMessage set. Callers such as simulador probably read cabecalho.mensagem from the deserialized result, and with no cabecalho that dereferences null instead of reaching their logging path. I will serialize an object that includes a cabecalho whose mensagem is the exception message, alongside ExceptionMessage. Existing readers then find the same shape they get from a real error reply. On the Salvar button, the handler writes to cadastros[0] unconditionally. An early return when the list is empty is the simplest guard, since there is nothing to update.

For the tests, the fixture currently builds FUNC_DAL before running schema.sql. Any state FUNC_DAL loads in its constructor therefore predates the fresh schema. I will read the connection string from a throwaway instance, load the schema, and only then create func. The status test adds a second tsc008a row with a wrong password and expects a new FUNC_DAL to report "Login ou senha inválidos", which only happens if row i is really used. It then blanks IMDPASS, opens a TelaPrincipal and clicks Salvar, which must not throw. That scenario probably leaves the screen without any usable configuration loaded, though I should check how cadastros gets filled. The search test renames one product's code to "ARROZ-1" and still expects three results.

For the network failure, I will point WebRequest.DefaultWebProxy at a proxy on a port nothing listens on. That makes every request fail with no response. I restore the original proxy in a finally block so the later simulador call in the same test behaves normally. The test asserts that the last log entry contains " - Simulador - ".